The script runtime tests sometimes fail when xUnit runs test classes in parallel. Two classes that open script stores at the same moment run into a LiteDB race. Separately, nothing checks that the script task manager tells its captured-results recorder about each task when the task finishes. The tests should pass reliably and should check that every finished task is reported with its final status.

Today ScriptRuntimeTests has no collection attribute, so xUnit can run it alongside other classes that open stores. LiteDB maps StoreDocument the first time it is used. When two stores open at once, both threads try to do that mapping together, and the tests become flaky. The fix is to put this class in a "Script stores" collection so those classes run one after another. It matches how other test classes already share a named collection, such as "WorkspaceStores". I'm not putting a lock inside the store code. The race is between test instances, and keeping the fix in the tests leaves production code alone. I still need to check which other classes open stores and should join the same collection.

Next, the lifecycle test builds ScriptTaskManager without a capturedResults argument, so the task-finished path is never exercised. I'll pass in a small recorder that implements ICapturedResultRecorder and stores each task's Status as RecordTaskFinished is called. It locks the list because tasks may finish on other threads. The assertion checks the exact order: Completed, Stopped, Failed. It runs before ClearCompleted, so it does not check whether clearing triggers extra reports. It also confirms that the status is already final when the recorder is called.